The test classes each carry their own copy of "tap the wall's or a station's button of this kind", and the copies drift apart. One picks the button by layer and fails clearly when it is missing. Another ignores the layer and does no check. A third taps the wall inline. Stray doc comments were also left behind with nothing under them. Tests should share one way to tap these buttons. Separately, the test that crafts on a product row only checks that nothing throws. It should prove that the chosen product becomes what the layer makes.

Right now SelectProductTests has a private Tap. It finds the index of the active ButtonSprites whose buttonEnum and _curLayer match, and asserts the index is not negative. It then sends "tap ButtonSprites[index]" through GameHost.Do. LevelUpTests has its own Tap that matches on buttonEnum only and sends OnMouseDown, OnMouseUp and OnMouseUpAsButton by hand. SettingsLanguageTests finds the wall button and calls Program.Tap directly. Above the Tap in SelectProductTests sits a doc comment, "A player past the tutorial…", that documents nothing. SettingsLanguageTests has the same kind of leftover.

I'll put a single Tap on GameHost, taking the action and a layer that defaults to 0. It finds the button with Find, asserts it is non-null with the "no … button" message, and hands its gameObject to Program.Tap. I'm choosing the object over the indexed command string. The string form depends on FindActive's order matching how the command parser resolves "ButtonSprites[i]", and passing the object skips that round trip. The hand-rolled mouse messages in LevelUpTests are also worth dropping, because Program.Tap is probably the same path the host's tap takes. In SelectProductTests the local helper and its orphan comment go away, and every call becomes GameHost.Tap.

One edge case needs care. LevelUpTests used to match TransportLvUp and MarketLvUp on any layer, but now it matches layer 0 only. That is right if the wall's buttons sit on layer 0, which is probably so, but it needs a check. While I'm in GameHost, the log capture that AdsTests sets up twice moves there as well. A static constructor subscribes to logMessageReceived once, and the reset path clears the list so one test never sees another's lines.

The craft test is the weak spot. CraftOnAProductRowSendsTheMaterialToItsView calls CraftCallBack on cloth (10020) for layer 1 and then only asserts that Engine.Exceptions is empty. Its comment talks about the payload each material's view compares, but nothing checks what actually happened. The buy-product test already reads WorkItemID-0-1 for layer 1. So after crafting I'll assert that WorkItemID-0-1 equals 10020, and rename the test to CraftOnAProductRowMakesItTheLayersProduct. I still need to confirm that CraftCallBack is what writes that pref.

The tests should pin down a few things. The shared Tap must still open the material panel and layer 1's product choice, so the cash and unlock assertions in the buy test keep passing unchanged. The diamond-shop test must still leave iron ore locked. Crafting must change the layer's work item, with no exceptions logged.